The challenge timer tooltip code in the FantasticRace UI (and the matching tooltip flows in CandylandMagic and Galactic) awaits with ConfigureAwait(false). After each await the method can resume off the UI thread. It then goes on to touch tooltip and panel state, like showing tooltips and setting Panel.TooltipTimer.Text. These UI updates must run on the main thread so tooltips show reliably and don't race or throw.

Right now, when the challenge has ended, the method awaits ChallengeEndTooltipIsShown with ConfigureAwait(false). If it's not already shown, it calls _tooltip.tooltipType_tooltipType_challenge_timer_end and tooltip_show_tooltip, then waits 4000 ms with Task.Delay. Otherwise it checks the warning threshold, awaiting ChallengeWarningTooltipIsShown the same way, and then sets Panel.TooltipTimer.Text and shows a tooltip. ConfigureAwait(false) drops the captured synchronization context, so everything after the first awaited check can run on a thread-pool thread. That includes the tooltip calls, the Panel writes, and the finally block.

Moving the UI work into explicit dispatch calls would also work. Here it's simpler to drop ConfigureAwait(false) so each await resumes on the caller's context. That is the UI context, as long as the caller starts on it, which I should probably confirm for whatever invokes this method. Both delays and both "is shown" checks need the change, because any one of them can move the continuation off the UI thread. The same pattern appears in CandylandMagic's tooltip chain and in Galactic's wormhole tooltips and flow execution before UpdateView, so I'll fix those too. A test should check that after each await, including the 4-second delays, the tooltip show calls and the timer text assignment run on the originating synchronization context.